The fixed-reward property getters in TreeClimbLobbyCellViewModel put each value into a throwaway local and then return that local. This adds noise without adding meaning. They should return their values directly, behave exactly as they do now, and read like the similar cleanups done in other view models and managers.

Today AssertedFixedReward reads _data.FixedReward into a local called reward and returns it. AssertedFixedRewardLineItemAdjustment takes the first element of AssertedFixedReward.Rewards through a local. AssertedFixedRewardCommodityKey copies CommodityKey into a local before returning it. None of these locals is used a second time, so each getter can return its expression directly. I'll keep the rewards local in the line-item getter, because the comment about only using the first entry refers to it and it still reads naturally. Similar cleanups are going into WeeklyChallengeButtonViewModel and CommunityEventManager, so the style stays consistent.

Behaviour has to stay the same. That includes the edge case the comment warns about: an empty Rewards list still throws at the index. A null FixedReward or a null Rewards list still fails where it did before. A test should check that the commodity key still comes from the first reward entry and that an empty list still throws.